Several game mode classes are hard to read and review because their locals and parameters have throwaway names. Examples are `t`/`st`, `val`, `rscale` and `res`, and some rate formulas carry redundant casts. In the pizza-defence mode it is unclear which `LoadLevelParametrics` argument is the pizza's life and which is the per-level step. The random rolls and the weighted spawn list are also hard to follow. I want the names and expressions in these modes to state their meaning, so the modes are easier to maintain. Gameplay must not change at all.

The DefendThePizza mode works today, but its names hide what the code does. `LoadLevelParametrics` takes two trailing floats called `t` and `st`. It stores them into `maxLife` and `step`, so you must read the body to learn the caller passes a life value and a life step. The update loop reuses one int, `val`, for two separate 0–99 rolls: the first is tested against `proba_shadow`, and the second is tested against 60 to decide on `SpawnShadowFly`. The life bar code reads the scale into `rscale`. The spawn routine builds `res`, a list where each insect type appears `Mathf.FloorToInt(rate)` times, then picks a random index from it. None of these names says what the value is.

I'm renaming for meaning and leaving the logic alone. `t`/`st` become `life`/`lifeStep`, which matches the `maxLife` and `step` fields they feed. `val` becomes `roll`, since both uses are dice rolls and reusing one variable for both is fine once the name fits. `rscale` becomes `barScale`, because it only holds `pizzaLifeBar`'s scale before `x` is set to `lifeRatio`. `res` becomes `weightedTypes`, which explains why a type can appear many times and why a uniform index gives a weighted choice. I'm keeping the GoldBeatle re-roll loop, the pool cap of 30 and the switch on the chosen type exactly as they are.

In the rate formulas, `Mathf.Log((float)level)` sits next to `Mathf.Log(level)`, which the `lp_insect` line and the Fly line already use. `level` is probably an int. It converts implicitly to float, so the cast adds nothing and the same single-argument overload is chosen. I'm dropping it for consistency. I'm keeping the `(float)level / ...` casts inside `Mathf.Exp`, although without them the division by a float literal would still be float division and the curve would not change.

The same cleanup runs through the sibling modes so they read alike. In TimeAttack the parameters become `totalTime`/`timeStep`, `parent1` becomes `bonusParent`, and redundant float and int casts come off its formulas. In Tutorial the `_t`/`_k` pair becomes `weightedTypes`/`rate`, `perf` becomes `delay`, `b` becomes `disableBg`, `tmp` becomes `maskTarget`, and the `(Insect)` casts on `Allocate()` go. In Invasion `ri` becomes `roll` and `tmp` becomes `insect`. Those `(Insect)` casts only go if `Allocate()` already returns `Insect`, which is probably true since DefendThePizza assigns it without a cast. That still needs a check when compiling.

The main risk in renaming parameters is callers that use named arguments, such as `t:` or `st:`. A call like that would stop compiling. I need to search the project for `LoadLevelParametrics` callers on both modes and confirm they pass values by position. Renaming locals affects nothing outside their methods. I should also make sure no new name clashes with a field: `roll`, `barScale` and `weightedTypes` must not shadow a member used in the same scope.

Since nothing should behave differently, testing means confirming that. The build must succeed. Under a fixed random seed, a given level should produce the same `rates` and `lp_insect` values and the same spawn sequence as before. The life bar and pizza scale should still follow `currentLife / maxLife` clamped to 0–1. The shadow fly should still spawn on the second roll below 60. A simple check is to fix `level` at a few values, including 1, where `Log` is 0, and compare each computed rate with the value from the current code.